Requesting an Amazon interstitial ad on a platform other than Android still goes into the Android Java bridge, and the Java objects made for the current activity are never released. Interstitial requests should only reach the Java side on Android, and the activity references should be freed once used.

Right now `RequestInterstitialAd` checks only `didCallCreateInterstitial`. On its first call it builds an `AndroidJavaClass` for UnityPlayer, fetches `currentActivity`, and calls `createInterstitialAd` through `pluginClass`, whatever the platform. In the editor or on iOS that is a call into Java that cannot work. The init path already runs this same sequence inside a block, and that block is probably guarded for Android. So I add an `Application.platform == RuntimePlatform.Android` check to the interstitial condition rather than adding a separate early return. A useful side effect: off Android, `didCallCreateInterstitial` stays false, so a later request on Android still creates the ad.

Both places leak the JNI wrappers, so after `CallStatic` I dispose `actObj` and `activity`. The AdMob plugin's init needs the same cleanup. The test should run on a non-Android platform, create the Amazon plugin, request an interstitial, and check that `isInterstitialReady()` is false. It should then switch to Android and confirm the expected Java calls are recorded.